The player hand history popup builds its rows in several pieces, and the rows under each street (one player's action each) are made by a standalone template factory on the page. Every other row template of this popup is loaded through a small per-list loader that knows the page. I want the street action rows loaded the same way, so the whole popup builds its templates consistently. This matters now that the popup is also opened from the hand visualizer. Converter lookup must still prefer the page's resources over the application's.

Today this part of PlayerHandHistory carries the XamlCompilation attribute and the constructor that calls InitializeComponent. It also has CreateHandHistoryRowTemplate, which returns a DataTemplate whose factory builds a Grid of labels for one action row. The factory runs once per row the repeater creates, so each row gets its own controls and repeats its converter lookups. FindConverter checks the page's Resources first and falls back to Application.Current.Resources. A missing key throws, and a value that is not an IValueConverter fails the cast.

The other parts of the page load their templates through nested loader classes such as re and HandRowTemplate. Each has parentValues and a root pointing back at the page, plus a LoadDataTemplate method. I'm turning the action-row factory into the same shape: a private sealed nested class, rf, with those two fields. Its LoadDataTemplate builds and returns the grid. FindConverter moves into the loader and reads root.Resources, which keeps the page-first lookup order exactly. Keeping a separate DataTemplate-returning helper would leave this one list wired differently from the rest.

The constructor leaves this file, so I need to make sure exactly one other part of the class defines it and still calls InitializeComponent. I'm also dropping the XamlCompilation attribute here, as the other parts are dropping it. Whatever builds the street repeater's item template has to create an rf with root set; otherwise FindConverter dereferences a null root. A test should open the popup the way the visualizer does, with objHandHistoryList, HandGameId and IsPageOpen set. It should check that each street shows its action rows with converted text. It should also check that a page-level converter with the same key wins over the application's.